When the stream drops, cleanly or through an error, the conference manager still reports each room as participating and keeps its old participant list. No leave events fire either, so the client cannot tell it needs to rejoin. After a disconnect, rooms should show as left, and rejoining after reconnecting should work.

Right now the manager only marks a room as left when our own unavailable presence arrives. That branch sets IsParticipating to false, raises OnLeave, raises OnParticipantLeave for each participant, and clears Participants. If the stream just ends, no such presence comes, so the room stays stale. The base component already hooks OnProtocol and OnAuthenticate in its Stream setter. I'll also hook OnDisconnect and OnError there and unhook them with the others. Both will feed one virtual Disconnected method, so subclasses don't each have to wire up the stream events. An error may be followed by a disconnect, but that should probably be harmless, because only rooms still participating get handled.

I'll move the leave logic into one helper. The presence path and the disconnect path both call it, and the disconnect path passes a null presence. OnLeave handlers will now have to cope with that null. Handlers could remove rooms while I loop, so I'll loop over a copy of rooms.Values. A test should close the client and wait for OnLeave with IsParticipating false. Then it should reconnect, wait for authentication, call Join, and see OnJoin fire with IsParticipating true again.